The ranging-analysis and SFD-analysis wrapper classes refer to the IVI core types through a file-local alias, IviCore, for IVINET.Internal, instead of the real namespace. Because the same alias appears across many driver files, it hides where IRepCapValue and Core actually come from. I want every reference to name IVINET.Internal directly, with no change in behaviour or public surface.

Right now RsDSACMRangingAnalysisStatus starts with a using directive that maps IviCore to IVINET.Internal. It uses that alias in three places: the class's interface list (IRepCapValue), the internal constructor's parameters, and the static Create factory's parameters (IRepCapValue and Core). Ivi.Driver.IIviRepeatedCapabilityIdentification is already written out in full, so the file mixes two styles. I will drop the alias and write IVINET.Internal.IRepCapValue and IVINET.Internal.Core everywhere. The constructor still assigns Core and Parent unchanged, and Create still just calls new.

I am not adding a plain using for IVINET.Internal. Bringing the whole namespace into scope could let the short names IRepCapValue or Core clash with members or types in VelreFen.BeldeTo, and Core is already a property name in these classes. Writing the full name avoids that ambiguity. The sibling classes carry the same alias and need the same treatment: RsDSACMRangingAnalysis, its MER, IQImbalance and ConstellationExport classes, and RsDSASFDAnalysisConfiguration with its Upstream class. Any later use of IviCore in this file, such as in property bodies below the constructors, still needs a look, or the file will not compile once the alias is gone. A clean build is the test, along with checking that the public type signatures are identical.